When Auto update is off and I close the TMB preview window, then edit the setup again (for example, change the fluid value on the SMB page), the program trips over the closed preview instead of simply accepting the edit. After closing a preview, edits should work normally, and Simulation > Show & update should open a fresh preview tied to that setup.

In the SmbSetup data-changed handling, when AutoCalc is checked I call UpdateTmbPreview. Otherwise, if TmbPreview is not Nothing, I set TmbPreview.Newest to False so the preview's title gets the " * Not updated *" mark. The problem is that closing the preview disposes the form, but SmbSetup keeps the reference. The next edit then sets Newest on a disposed form, and that probably touches its Text and fails. I want the smallest fix that matches what this spot is meant to do, so I also check IsDisposed before setting Newest. The other option is to clear TmbPreview when the preview closes. That is probably cleaner in the long run, but it depends on close handling elsewhere that I still need to look at, and the guard covers this path either way. Show & update also needs a look, because it has to open a new TmbRes when the old one is disposed rather than reusing it.

The test should pin down the whole cycle. Show & update opens a TmbRes whose CalledFrom is the setup, and its YEA and YRA values add up to about 100. With Auto update off, an edit marks the title " * Not updated *" and leaves YEA and YRB unchanged. Show & update then clears the mark and changes those values. After Close, an edit still sets DataChanged, and Show & update gives a new preview instance bound to the same setup.